The player-value helper is called `Calculint`, which says nothing about what it computes, and callers like the player-value calculation here inherit that opaque name. Give it a descriptive name so that readers understand what the `13 *` computation values, and update every caller and comment that refers to it.

This code computes a player's value as 13 times the result of `calculs.Calculint(...)` cast to int. The cast truncates any fraction before the multiplication. The comment just above repeats the method name. The helper's summary describes valuing a player from his average, height, positions, strongest field, motivation, potential and injury frequency. So `CalculValeur` fits, and I rename the method at its definition rather than adding a wrapper that keeps the old name alive.

A rename of a public static method breaks every call site. So I update this one and its comment, the matching computation elsewhere, and probably other callers, which I still need to search for. The arguments, the truncating cast and the factor of 13 stay exactly as they are. A test should pin down that, for a fixed player row, `val` is the same before and after the rename.